Creating an account with a wallet has three problems. If the create button is pressed twice before the wallet signs in, the account creation runs more than once. If the username is already taken, the refusal is not shown and the game launches anyway. The user should stay on the create page with the message so they can pick another name and retry.

Today, without a session, the create-with-wallet handler adds an anonymous lambda to OnConnected that calls CreateNewAccount with the typed details. Each press adds another lambda, and none is ever removed, so a second press means duplicate creation calls on the next connection. The returned task is never awaited, so its result is ignored. Meanwhile HandleOnConnected in MoralisAppManager calls LaunchGame unless a link is refused, even when the name was refused. I will replace the lambda with a named async method. The handler removes it before adding it, and the method removes itself when it runs, so it is registered at most once per connection. The method awaits CreateNewAccount. On success it launches the game. On failure it reopens the create page and sets the feedback message. The logged-in branch calls the same method.

For the create page to decide the outcome, the manager's own launch after connection must be suppressed. So I will add a creatingAccount flag that HandleOnConnected checks and clears. The test should press twice with a taken name. It should then check that the message is "Account already exists for this username.", that the create page is still shown, and that the scene stays "Login". Next it should retype the name, press again and check that the account launches. Exactly two User_CreateNewAccountWithWallet calls should be recorded.